Many stub methods in the ViewControl namespace declare a local variable just to return a constant on the next line: null for controls, global variables and context values, an empty string for values and HTM URLs, true for service and pre-process results, and 1 for instance counts. These throwaway locals, such as Control1 through Control7, b_SrvResult, PreProcess1bRes and GetContextValuebRes, add noise and draw analyzer warnings about redundant assignments. Each method should return its constant directly, with the same return value, exception handling and out-parameter behaviour as today, so the stubs are easier to read and maintain.

Across the file, a large set of stub methods has the same two-line body inside a try block. They assign a constant to a local variable, and the next line returns that variable. The constants are always the same few. Null goes into an IControl, IGlobalVariable or object local, an empty string into sValue or sHTMURL, true into a bool named b_SrvResult, VAL, PreProcess1bRes, PreProcess2bRes, PreProcess3bRes or ExecuteServicebMethodResult, and 1 into a long named lInstances. No local is read anywhere except in its own return, so each one exists only to hold a literal for a single line.

There is nothing deeper to find. These are placeholder implementations, probably written from a template that declared a result variable with the intent of computing it later. That computation was never added. The locals now suggest state that does not exist and hide the fact that the methods are constant. The first one also has a stray indentation glitch on its return line, and the leftover locals invite analyzer warnings about useless assignments.

I will replace each pair with a single return of the literal, changing nothing else. I am not removing the try/catch wrappers, even though a return of a literal cannot throw. The catch bodies may log or rethrow in a particular way, and I would rather not touch error-handling shape in a purely cosmetic pass. For the same reason the assignments of sTargetURL to an empty string that come before the try blocks stay as they are, so the out parameters keep their current values. The explanatory comments stay too: the one saying sControlID is unused because the value is fixed at null, and the one noting that the bool is boxed when returned as object.

Types need a careful check, because the literal has to give the same value the typed local did. Returning 1 from a method declared long converts the int literal implicitly to 1L, so callers get the same value. In the method whose return type is object, a bare true boxes to a bool just as the old bool local did, so callers that unbox to bool keep working. Null converts fine to IControl, IGlobalVariable and object returns, and "" is the same string value as the old locals. I will confirm each method's declared return type as I edit, since the declarations sit outside the changed lines, and make sure none relies on a literal converting to an unexpected type.

No other file needs to change. Method signatures stay the same, so implementers of the interfaces and callers are unaffected. I will look for any reflection or tooling that inspects method bodies or local names, though that is unlikely for names like Control3 or GetContextValuebRes.

Tests should pin down that the behaviour stays the same. The control, global-variable and context-value getters return null, the value and HTM URL getters return an empty string, and the instance-count methods return 1 as a long. The service, pre-process and execute methods return true and leave sTargetURL set to an empty string where they have that out parameter. The object-returning method yields a boxed bool equal to true. A compile with warnings enabled should also show the redundant-local warnings gone.